The start-page links show even when the start section is disabled, as long as the new-device-project link flag is set. The links should appear only when the start section is enabled and at least one of the link flags is turned on.

In the Info setter, ShowStartLinks is computed from an expression where && binds tighter than ||. It groups as (enabled && (examples || newboard)) || newdevice. So a start section with linktonewdeviceproject true and enabled false yields Visibility.Visible. The existing comment describes this exact behaviour. The fix is to move the closing parenthesis so that all three link flags are OR'd inside the group the enabled check guards. Rewriting it as a chain of separate ifs would also work, but regrouping keeps the one expression. The comment should now state the intended rule.

The null handling stays as it is. A null value still throws, because value.Start is read after SetValue without a check. That is separate from this fix. A test should set enabled false with only linktonewdeviceproject true and expect Collapsed. With enabled true and any single flag true it should expect Visible. With enabled true and all flags false, or a null Start, it should expect Collapsed.